The Android support-control list adapter and the cell classes use names that mislead readers. The adapter's private field that holds the cell wrappers is called `_itemList`, although the adapter also keeps a separate `_items` collection of view-model items, so the two are easy to confuse. The cells use placeholder names like `myItem`, `myAdapter` and `myComputedValue` that say nothing about what the values are. I want these renamed so each name says what it holds. Behaviour must stay exactly the same, because the list rendering and value syncing work today and this is only about readability.

The adapter keeps two collections side by side. `_items` holds the view-model items, copied with `ToList()` in the constructor. `_itemList` holds one `INativeCell` wrapper per inflated view. In `GetView`, every branch (digital, bitfield, analog, multistate, header and special/text) does the same thing. If the `convertView` has the matching resource id, it finds the wrapper whose `ViewItem` is that view and calls `UpdateCell` on it. Otherwise it inflates the layout, adds a new wrapper to `_itemList`, then looks that wrapper up again and updates it. Because the field is called `_itemList` and sits next to `_items`, a reader easily assumes it is a list of items. It actually holds cells, so I will rename it to `_cells`, which matches its element type and the comments that already call these "wrappers".

The same unhelpful naming shows up in the cell classes. In the multistate cell's `ItemOnPropertyChanged`, the pattern variable `myItem` is the sender that raised the change, so `changedItem` says more. In the same class, `myAdapter` is just the spinner's `ArrayAdapter<string>`, so `adapter` is enough. In the special cell, `myComputedValue` is the new two-element list that replaces `SupportValue`, so `newSupportValue` describes it. The property-change handler there also gets `changedItem`. These names appear only inside their own methods, so the renames stay local.

I am keeping the structure exactly as it is and only renaming. The repeated "add, then `FirstOrDefault` and `UpdateCell`" pattern across six branches could be folded into a helper. The duplicated `newSupportValue` blocks in the special cell could be merged too. Either step would change control flow in code that touches view recycling and property syncing, and I would then need to re-verify behaviour. That belongs in its own change where it can be reviewed on its merits. A rename is purely mechanical, and the compiler checks it.

Scope is the main thing to watch. `_cells` is a `private readonly` field, so its uses should all be in this class, and a stray old name would fail to compile rather than misbehave. In the special cell, the two `newSupportValue` declarations sit in separate `if` blocks, keyed on `edit_text_device_name` and `edit_text_xml_name`, so reusing the name cannot clash. The `changedItem` pattern variables are captured by the lambdas passed to `Post`, in both the multistate spinner update and the `ValueText` update. I need every capture renamed consistently so none still points at the old identifier. Nothing public is renamed here. Still, I should probably search the project for reflection or string references to these names, though I expect none for locals and a private field.

The comments near the renamed code still read correctly. They talk about "wrapper", "SupportValue" and "SelectedItem", not the old identifiers, so they need no edits. Other files that change alongside this one should get the same kind of cleanup. I will check each for leftover `my`-prefixed locals so the naming ends up consistent rather than half-converted.

For verification, the build is the main guard, since any missed reference is a compile error. Beyond that, a check should pin down that behaviour is unchanged. Scrolling a list with mixed row types should still rebind recycled views to the item at their new position. Changing a multistate item's `SelectedItem` should still move the spinner selection and update the read-only text. Editing the device-name or file-name field in the special cell should still produce a two-element `SupportValue`, keeping the other entry or using an empty string when the list is too short.